The method that looks up an aggregation's default element uses opaque local names with numeric suffixes, metaClass1 and isDefaultElementFieldName1. Readers cannot tell at a glance which meta class is meant or why the suffix exists. The names should say what they hold, with the lookup behaving exactly as it does now.

The lookup takes an aggregation and a primaryKeyId. It throws ArgumentNullException when the aggregation is null. It then resolves the element meta class through AggregationUtil and gets the is-default and container-reference field names from aggregation.MetaClass. Next it lists the element objects that match both filters, and it returns null when none come back. The locals metaClass1 and isDefaultElementFieldName1 carry a "1" suffix that stands for nothing, because there is no second variable in scope. metaClass1 also blurs the element meta class together with aggregation.MetaClass, which sits right beside it. I am renaming them to elementMetaClass and isDefaultElementFieldName, which matches how containerReferenceIdFieldName is already named.

This is a purely local rename. Nothing outside the method refers to these names, so no other code has to change. The filters, the order of the calls, and the existing comment that several flagged elements are allowed and only the first is used all stay as they are. No new test is needed. Any existing coverage of default-element lookup should still pass, both when no element is flagged and when several are.